Calling Init on the timer a second time makes it count down faster than real time. The old per-frame subscription keeps running alongside the new one, so each extra Init speeds it up further. Restart and Stop also misbehave when no subscription exists yet. The timer should always run at normal speed, and it should stop ticking when its container is torn down.

Right now Init creates a fresh Observable.EveryUpdate subscription and stores it in _frameObservable without disposing the one already there. Every Init therefore adds another per-frame callback that decrements ElapsedSeconds, and the countdown speeds up with each call. Restart only resets ElapsedSeconds.Value to Duration and sets StartTimer to true, so it starts over without building the subscription again. Stop calls _frameObservable.Dispose() directly, which throws if Init was never called. Nothing disposes the subscription when the scene or container goes away either, so it outlives its owner.

I'll have Init dispose any previous subscription before making the new one, and have Restart go through Init(Duration) so both paths share one setup. Stop gets a null-conditional dispose. TimerController also implements IDisposable, and the installer binds it to IDisposable so Zenject cleans it up. The enemy spawner's EveryUpdate subscription probably leaks the same way, so it should be kept and disposed too. A test should call Init a second time, wait a known interval, and check that the fill amount matches normal speed.